The setup-session test logs Ana in through a test-server helper, so it never shows that the real login endpoint issues a session cookie once the console switches to users mode. The test should exercise the actual login request with her password and confirm the returned session cookie, so regressions in cookie issuance get caught.

Right now the test configures permissions for COMPRAS, checks that /api/session/config reports mode "users", and then obtains Ana's client from server.LoginAsync("ana"). That helper hides how the session is established, so the test would still pass if the public login endpoint stopped setting the cookie. Assertions on /api/session/me then only tell me the helper worked. I want the test to go through the same path a browser takes.

So I create a plain client with server.CreateClient() and post userName "ana" with the Password constant to /api/session/login. I assert that the response carries exactly one Set-Cookie header and that it starts with "rpsrv_session=". Single() keeps a duplicate header from passing silently. I am probably relying on the client's cookie handling to send that cookie on the following /api/session/me call, which still needs a look. The existing alias expectations stay as they are: COMPRAS run-only and INFORMES with design.